The metaclass types in the VCL graphics and related units carry meaningless names, such as TCanvas.gn with its singleton afs and TBitmapCanvas.ha with agf. These are hard to read and hard to reference. Descendants and helper code need them to have descriptive, consistent names like the existing MetaTEdit/Instance pattern.

TBitmapCanvas holds a nested metaclass named ha. It derives from TCanvas.gn, keeps its singleton in a static field agf, and points FClassParent at TCanvas.gn.afs. The static constructor builds the singleton and then runs TBitmapCanvas's class constructor. The logic is fine, but the names say nothing. Other metaclasses such as TEdit.MetaTEdit already follow a Meta<Type> class with a static Instance field, so I'm bringing this one into line as MetaTBitmapCanvas.Instance. For the names I prefer that existing convention over inventing a new scheme.

The rename has to move in lockstep with TCanvas.gn becoming TCanvas.MetaTCanvas. That includes the ClassName, InheritsFrom and similar helper signatures, plus the TPrinterCanvas metaclass. The same pass covers TWMNoParams.ja and TCustomEdit.qq. Any remaining references to agf, afs or ha elsewhere probably still need a search. Behaviour should not change, so a test should pin down that MetaTBitmapCanvas.Instance is non-null and that its class parent is MetaTCanvas.Instance.